Once two copies of the game have played Arena together, choosing Arena again after quitting to the title does nothing useful. The old session is still held, so neither copy hosts or joins afresh. Leaving the arena, or backing out of its waiting screen, should end the session so a new round can start. A test should drive this through the real menu.

The arena test is growing to two rounds. In each round both NetPlay copies host and join, exchange a character position, and then each copy pauses and quits to the title through the game's own menu. That means the test has to drive real input frame by frame, not only call menu methods directly. The helper class already has Button and Stick, which set the pad state, plus a Pump for the game. What it lacks is a press-and-release and a stick flick that respect the menus' timing. So I'm adding Press (button down for one frame, then up for a wait that defaults to 16 frames), Move (stick pushed for one frame, then centred for 16), and Down, which repeats Move downward.

The 16-frame wait matches the menus' repeat delay. Without it, a held stick would register twice. The test also turns off IsFixedTimeStep, so that a slow frame's catch-up can't double-step the menu. All of this runs through fixture.Run and fixture.Step, so input is set on the game's thread. The test should check that round two hosts, joins and syncs the character exactly as round one does.